The zone-cloning code in our data access layer is hard to read and review. Every numeric conversion goes through a tiny helper with an unclear name, and the surrounding class has fields and helpers with meaningless names, so anyone tracing how zone, parent, page and row IDs are offset during a clone has to keep jumping elsewhere to find out what a call does. We want the cloning logic to read plainly, with each conversion obvious where it happens, while the cloned IDs, parent links and page assignments stay exactly as they are today.

The cloning routines in this file renumber copied zone rows. The first computes `difference` as LastID + 1 − ZoneID, which the comment illustrates with zone 40 and LastID 57 giving 18. It then shifts parentID (unless it is "0"), zoneID, parentZoneID (only when it is above 1), PageID (on the HasDifferentPage path) and ID by that amount. The layout row instead gets ZoneID + drs.Length as its ID. The second routine does the same kind of shift with DifferenceZone and DifferencePage, sets OwnerID from OwnerID + DifferenceZone, gives the layout row zoneID = ZoneContainerID, and shifts every row's ID, including the layout row. Every one of these numeric reads currently goes through `cw(...)`.

`cw` is defined in the partial class as a one-line wrapper around `Convert.ToInt32(object)`. It does nothing else. Its name tells a reader nothing, so each line of the offset arithmetic is harder to check than it needs to be. That is the whole problem here. The logic is fine, but it is opaque. The same pattern runs through the class: the connection string field and the table-name fields have unclear names, and the connection strings are fetched through two indirection helpers. I am cleaning all of that up together, and this file's share is the `cw` call sites.

I could keep a helper and just give it a better name, something like `ToInt`. But the framework call already says exactly what happens. Writing `Convert.ToInt32(...)` at each site lets a reader see the conversion semantics without looking anything up, and the class loses one more private member. Because `cw` passes its argument straight through, inlining it cannot change behaviour. Null still converts to 0, numeric strings still parse, and a DBNull value still throws, just as it did through the wrapper. The result types also stay the same: ints are stored back into the DataRow cells, except for the first routine's parentID, which is still written as a string via `.ToString()`. I am deliberately not touching the conditions while I am in here. The `!= "0"` string check on parentID, the `> 1` guard on parentZoneID and the HasDifferentPage branching all stay as they are.

Once `cw` is deleted from the partial class, every remaining call site has to be converted or the build breaks. So beyond the hunks in this file I need to search the rest of the project for `cw(` and probably for the removed connection-string helpers too. The renamed fields (`connectionString`, `zoneTablePrefix`, `publishedZoneContainerTable`, `draftZoneContainerTable`) have to be updated everywhere they are referenced, including query-building code. The compiler will catch anything I miss, which makes this a fairly safe mechanical pass.

For edge cases, I am relying on the rows reaching these conversions with the same values as before. Missing parentZoneID or PageID cells will fail in the same way they did through `cw`. A null PageID in the second routine still writes a null parentID on the layout row, because that assignment never went through `cw`. OwnerID is only converted when it is non-null.

A test should pin down the arithmetic rather than the refactor itself. Cloning a small zone tree with ZoneID "40" and LastID "57" should shift zoneID, ID and non-zero parentID by 18. A parentZoneID of 0 or 1 should stay unchanged. The layout row's ID should equal ZoneID plus the row count. For the second routine, a test should check that every row's ID, including the layout row's, moves by DifferenceZone, and that the layout row's zoneID becomes ZoneContainerID. Running the same fixtures before and after this change and comparing the resulting tables would confirm nothing drifted.